The six-key Fill on this award collection hides every inherited Fill by name. Code holding the derived type therefore cannot reach the base-class Fill overloads, such as the parameterless load, without casting. The key-based Fill should sit alongside the inherited ones instead of replacing them, matching the other generated collections.

Today the six-argument Fill (AwardId, MasterCustomerId, SubCustomerId, NomineeId, RecognitionLevelCode, Status) is declared Overridable Shadows. Shadows in VB hides by name, so every base-class member called Fill disappears from the derived type's surface, not only one with a matching signature. The base probably offers a parameterless Fill, since sibling collections call Fill() right after setting their filters. Shadowing it is not the intent: this method only adds a keyed way to load. Overloads hides by signature, so the new overload and the inherited ones resolve side by side. Pairing Overridable with Shadows is also an odd combination that Overloads avoids.

The same swap belongs in the other collections that use this pattern, including those whose Fill also implements an interface member. The method body stays as it is: Filter.Reset() still runs first, so earlier criteria cannot narrow the new load. A test should check two things through a reference typed as this collection. The six-key Fill and the inherited Fill overloads must both compile and run. A second six-key Fill must replace the earlier criteria, not add to them.